The store model no longer builds against the current protocol definitions. The shared store-type enum and command identifiers now use upper-case, underscore-separated member names, and other modules such as the gem and story models and the store view have already moved to them. This file still refers to the old mixed-case names for the Mystical, Gold, Silver, Guild and Equip stores and for the unlock, refresh, buy-item, buy-goods and buy-equip-store-item commands. It should compile against the new definitions and behave exactly as before. Each store must keep its item list, its store index and its server command.

This model switches on a store type in three places: green-dot refresh, item lookup before buying, and filling the per-store arrays from server data. It names the members Stores.Mystical, Gold, Silver, Guild and Equip. It sends five requests through ModelNetService.RequestData with Cmds.UnlockStoreReq, RefreshStoreReq, BuyItemReq, BuyGoodsReq and BuyEquipStoreItemReq. The free refresh always passes Stores.Mystical, and the array fill stamps each entry's StoreIndex with the enum cast to int. None of these names exist in the current protocol definitions, so the file fails to compile.

The neighbouring modules show the new convention. Gem calls now use Cmds.GEM_BUY, GEM_FUSE and GEM_REFORM. The story model uses Cmds.ACCEPT_STORY, and the store view aliases STC to the new TOStores with members such as MYSTICAL_STORE, SILVER_STORE, GOLD_STORE, GUILD_STORE and EQUIP_STORE. I am following that pattern here. The mapping is Mystical to MYSTICAL_STORE, Gold to GOLD_STORE, Silver to SILVER_STORE, Guild to GUILD_STORE and Equip to EQUIP_STORE. For the commands, the Req suffix goes away: UNLOCK_STORE, REFRESH_STORE, BUY_ITEM, BUY_GOODS and BUY_EQUIP_STORE_ITEM.

I could add a small compatibility layer that keeps the old names as constants pointing at the new members. That would shrink the edit, but the codebase would then carry two names for each store and each command. The other modules are already moving straight to the new names, so a shim would also make this file the odd one out. A straight rename keeps every call site readable against the generated definitions, and none of the logic changes. The equip store still builds from templates when its array is null or empty, and the free refresh still names the Mystical store.

The risky part is the StoreIndex assignment and the SetStore calls. A cast of the enum to int only keeps its meaning if the new members carry the same numeric values as the old ones. If TOStores numbers its members differently, StoreIndex values change silently. So would the store id sent to the server and the ShowType integers the view compares against, such as its check of showType against (int)STC.EQUIP_STORE. That numbering still needs a look in the generated definitions. The same applies to the command identifiers: the new Cmds members must resolve to the same wire commands as the old ones, or requests will go to the wrong handler. I also need to check that the using directives at the top of this file bring in the namespace that now defines Stores and Cmds. The model's signatures and message types must line up with what the view passes in.

Beyond this file, the project-wide move to the new protocol touches other callers. The store view and the gem and story models are already being updated. I still need to search for remaining references to the old store and command names elsewhere, including any code that compares against StoreIndex directly.

For testing, the project must first build. Past that, a test should check four things. Filling each store type from a sample list populates the matching array and sets IndexOfStore to the position and StoreIndex to the expected integer. Item lookup returns the entry from the right array for each of the four server stores. The free refresh goes out as the Mystical store. Each request uses the expected command. A quick manual pass through the store screen would also show whether the tabs still line up with their contents.